When the request for a material comes back with nothing, the wait dialog never goes away and the page stays open, so the user is stuck with a spinner. The dialog should close and the page return, the same as after a successful load.

At present, App.PageHome.HideDialog() and the conditional Navigation.PopModalAsync() sit inside the block that runs only when the request returned an object. The existing comment admits it: on a null result the wait dialog stays shown and the page stays open. Nothing else in this method clears that state, so the UI hangs. The fix is to move both calls after that block, so they run whether or not a result arrived.

I prefer this to adding an else branch that repeats the same two calls, because a single cleanup path can't drift out of sync. The ModalStack check still matters. If a web material was opened on top of this page, the top modal is no longer Parent, and we must not pop it. On a null result nothing opens, so the page is on top and gets popped. A test should cover the null-result case and check that the dialog is hidden and the page is popped. It should also confirm that a web material opened over the page is left in place.